Clicking a button from a test does not behave like the "click" console command. The console runs a frame after the tap, but tests do not, so a test cannot see what the click did right away. The find-and-tap logic is also written twice. I want one click behaviour that both share, with the same error messages.

Today the "click" case in Execute does three things. It looks the name up with Find. It prints "no active object named …" or "… takes no click" when something is wrong. It runs one frame with FrameTime, even when the tap was not taken or the object is missing. The test base class repeats the lookup and the EngineHost.Click call with its own assert messages. It never advances a frame, so the effect of a tap only shows up later.

I'll move this into one public static method on Host. It returns the problem text, or null when the tap worked. Returning a string instead of a bool keeps the exact console wording. The console prints the string. The test helper asserts that it is null, so a failed assert shows the same message. The frame runs in the same cases as now, except that a missing object no longer runs one. A test should pin three things: a missing name returns the "no active object named" text without running a frame; a non-clickable object returns "takes no click"; and a valid click advances exactly one frame.